The mapa de trabalho view subscribes to the model's error-popup event when it joins the logical tree but unsubscribes on unload, and the two don't always pair up. The handler can leak, fire twice, or go missing. Each attachment should give exactly one live subscription, cleanly released.

Right now ApresentacaoMapaTrabalho adds ShowPopupErro to ModeloApresentacao.ShowPopupErro in OnAttachedToLogicalTree and removes it in OnUnloaded. These are different lifecycles. Loaded and Unloaded follow the visual side, while the attach hook follows the logical tree. If the view is detached without ever having been loaded, Unloaded may never run, so the model keeps a handler pointing at a dead view. If the view is attached to the logical tree again without an unload in between, it subscribes twice and the error popup shows twice. If it is unloaded and then shown again without re-attaching logically, the handler is gone and errors are silently dropped.

The simplest fix is to unsubscribe in OnDetachedFromLogicalTree, the exact counterpart of the hook that subscribes. Moving both into OnLoaded and OnUnloaded would also pair them, but the comment says the model can raise the event at any time, so subscribing from logical attachment is deliberate. I'll update that comment too. Other views probably use the same mixed pattern and need the same fix. A test should attach, detach, re-attach, then raise the event and check the popup appears exactly once. It should also detach a never-loaded view and confirm no handler remains.